The code that turns a QR module grid into grayscale pixels, with a white quiet zone, exists twice. One copy lives in the encoder's self-check, which renders at 4 pixels per module and reads the result back. The other lives in the PNG/preview helper that saves files and builds WPF bitmaps. Keep one rendering so the self-check always tests exactly what gets saved and previewed.

Today the self-check in the encoder builds its test image inline. It uses a constant of 4 pixels per module and side w = (n + 8)·s. Each pixel is dark only when the module coordinates mx and my, which are x/s − 4 and y/s − 4, both lie inside 0..n−1 and Modules[mx, my] is set. Everything else is 255. The UI helper has a private static Gray(PodQrCode, scale, out side) that does the same loop. Save calls it with FilePx, and Bitmap calls it with Math.Max(1, scale). If one copy changes, say to a different quiet zone or different indexing, the self-check could pass while the saved PNG is wrong.

I'm putting the rendering on PodQrCode itself as an instance method, Gray(int scale, out int side). The UI class can call it, and the encoder doesn't have to depend on UI code. I'm not making the encoder call the UI helper, because that would invert the layering. The behaviour stays the same. The border is 4 modules and the scale is supplied by the caller. The method does not guard against a scale of 0, so Bitmap keeps its Math.Max clamp. The self-check passes 4 and takes w from the out parameter. A test should compare the side and a few pixels for a known code: the quiet-zone corner is white, and the first finder module at (4·scale, 4·scale) is black.